The shared client message manager lacks several entry points. There is no way to ask the server to switch to another game, to show a game replay, or to restart the app the way it starts. For debugging, it should also be possible to take a game object and play it locally with every seat on this device. The harness and tooling need to reach these through the message manager.

Today the generic message manager (parameterised on TGame, TPlayer and TStatistics) already wraps commands through TryDisplay and TryRequest, for example DisplaySurrender. I want the new operations to follow the same pattern. RequestChangeGame gets a RequestChangeGameCommand carrying the game id. DisplayReplayGame gets a DisplayReplayGameCommand carrying GameReplayData. Both commands probably need to exist or be checked elsewhere. The derived MessageManager gains DisplayReloadGame, which reads the game holder's entry for the id and issues a reload command.

The debugging helper writes a GameData entry straight into GameHolderBase's Games dictionary under game.Id. It sets IsLocal to true, gives an empty AiPlayers list, and makes every key of game.Players a local player. It then asks MenuScreenManagerBase to ReloadGame. This needs System.Linq for ToList. Because it uses indexer assignment, an existing entry with that id is replaced, not duplicated.

RestartApp loads scene 0. In the harness, Scene.Build now registers itself as Host.SceneLoader, probably so that this call rebuilds the scene there. Tests should check the following:
- the holder entry lists all player ids as local and none as AI;
- calling the helper twice with the same id leaves one entry;
- restarting leaves the app in its start state.